The certificate address lookup clips the last letter of any part that is not followed by a comma. A subject that ends with its country, such as "C=AT", yields "A" instead of "AT". The address and e-mail lookups should return complete values whether or not a comma follows.

Right now the e-mail lookup and the L=, S= and C= branches of the address lookup cut each space-separated item with Substring(2, item.Length - 3). That assumes every item ends in a comma: "L=Sofia," correctly gives "Sofia". The last item in a subject has no trailing comma, though, so the rule drops a real character. A subject ending in "C=AT" produces "A". The e-mail branch has the same flaw. I'm fixing all four places the same way: take everything after the two-character marker, then TrimEnd(','). That handles both cases without any special branch for the last item. I'll update the comment to give both examples.

An item is still chosen by Contains rather than StartsWith, and Substring(2) still assumes the marker sits at the start of the item. That behaviour doesn't change. A test should pin down a subject whose final part is the country with no comma, expecting "Graz,Steiermark,AT". It should also check that the existing "Sofia,Sofia-grad,BG" result stays the same.